The event top screen has no test covering how it reacts to the server's reply. When the event has not started, it should show only the before-start window with its intro text. After the event ends, it should show the event window with the title marked "(over)". A regression could swap or mix these windows without anyone noticing.

The existing tests in this class drive the game through ToMypage with a named server scenario, then tap UI elements via GameStart.Tap and wait with GameRun.RunUntil. Nothing yet checks the event entry point from the mypage banner. The event top presumably chooses between Panel_event_before and Panel_event based on the event's timing in the reply, and that branch is untested. I'll add a test that covers both cases the same way the story-history test does. First it loads an "event-before" scenario, taps the full banner's OnClickEvent, waits for the intro label text, and asserts that Panel_event does not exist. Then it does the same with "event-after", waiting for the "(over)" title and asserting that the before panel is absent.

The two scenario names probably need matching server fixtures, which still need a check. The test should pin down that only one window is live in each mode. Checking the label text alone would not catch both windows being shown at once.